The macOS HID input-queue code calls several CoreFoundation and IOKit helpers through unreadable identifiers. Examples are the allocator passed when a queue is created, the call that ties a queue to its device, and the run-loop mode used to schedule and unschedule the queue. Nobody can tell from a call site what a call does, which makes the queue lifecycle hard to review or debug. The wanted outcome is readable, descriptive names at these call sites, with behaviour unchanged.

Today HidInputQueue creates its queue with IOHIDQueueCreate and passes an allocator constant from CoreFoundation whose name says nothing. When the queue is non-zero, it hands the device ref and queue to an IOHidNative helper whose name is equally opaque. Later it schedules and unschedules the queue on the event source's run loop with another unreadable CoreFoundation member as the mode. The IOHIDQueue* calls already carry their real names, so the gap is only in these helper members. I am renaming them to what they are: CoreFoundation.Null for the allocator, IOHidNative.RegisterQueue for the registration call, and CoreFoundation.RunLoopDefaultMode for the mode.

I am not adding wrapper methods or comments at each call site, because that would leave the unreadable names in place and spread the confusion. Renaming at the declaration fixes every caller at once. The same members are used elsewhere. MacHidDevice passes the allocator constant to IOHIDDeviceCreate, and it calls HidInputQueue's own opaque members, which become Create, AddElements, SetValueAvailableCallback and ScheduleOnCurrentRunLoop. CoreFoundationDictionaryHelpers, HidValue and HidDeviceDescriptor use other opaque helpers that get real names in the same pass. Every declaration and reference has to move together or the build breaks. I still need to search the project for any remaining references.

Nothing here should change at runtime. The scheduling and unscheduling calls must still pass the same mode object. A test should create a queue against a device, start it, receive a value callback, then stop it and release the event source.